The daily quest's Accept button sits on the main menu under today's quest area, not in the quest details panel. The quest-viewing entry in QuestStuff does nothing, and its button is a dead control on the Google Play Games panel. Quest rewards, both daily and Google Play quests, also appear to be saved twice: the saved coin total no longer matches the coins shown in game, so players would see extra coins after a reload. Players should accept a quest from the quest panel, reached from the Google Play Games panel. The saved coin total must always equal the in-game coins.

Right now Scene1Scene parents AcceptButton to the `today` object, so it shows on the menu with no context. QuestButton on the GPG panel calls qm.ShowQuestPanel directly. QuestStuff.ViewQuests is empty, yet ViewQuestsButton is wired to it. On rewards, Quest's completion path calls Points.Instance.AddCoins(mReward) and then also adds mReward to PlayerPrefs "Coins". QuestStuff's Google Play quest path does the same with the parsed coins. The comments say coins go to both places. If AddCoins already persists the total, which it probably does since the saved value drifts ahead of Points.Coins, every reward is counted twice on disk. I'll confirm that in Points before relying on it.

So I'll remove the extra PlayerPrefs writes in both places and leave Points as the only owner of the saved total. I'd rather not patch AddCoins to stop saving, because other callers probably depend on it. For the UI, I'll put ViewQuests to use by having it call QuestManager.Instance.ShowQuestPanel, and point QuestButton at quests.ViewQuests. That way the GPG panel has one quest-details entry, and I'll delete the empty ViewQuestsButton. AcceptButton moves under questPanel, so it only appears once the panel is open.

The tests need to reach Accept through the GooglePlayButton, QuestButton, AcceptButton path, and close the panel with CloseQuestButton before playing. They should pin down that progress starts at "0/" and that PlayerPrefs "Coins" equals 48 plus the reward, matching CoinsText. The Google Play milestone case should check that Points.Coins and the saved value are both 98. After a restart, AcceptButton must be absent from the menu. Reopening the quest panel for an already accepted quest must show QuestPanel without AcceptButton, including after a reload with saved progress.